The marker file that serialises access in the environment setup is not released cleanly. Relying on delete-on-close can leave a lingering or delete-pending marker that other waiting processes trip over. Releasing the lock should remove the marker deterministically so the next waiter can acquire it.

Today the acquire loop opens the marker with FileMode.CreateNew, FileShare.None and FileOptions.DeleteOnClose, and hands the FileStream back as the lock. While the file exists, another process gets an IOException and retries every 100 ms as long as i < 1200, deleting the marker under some condition. Deletion is left to the OS flag, whose behaviour differs by platform. On Windows a delete-on-close file probably enters a delete-pending state where a new CreateNew can fail with something other than IOException, which the catch filter does not handle. It also ties removal to handle semantics I cannot observe.

I'll wrap the stream in a small sealed Marca type holding the path. Its Dispose closes the stream first and then calls File.Delete, so the file is gone once the caller disposes. The FileShare.None exclusivity stays. The method's declared return type and its callers need a look: they must treat the result as an IDisposable, not a FileStream. A test should show that after disposal the marker path no longer exists and that a second acquirer succeeds at once.